The Click helper only ever reaches the first active object with a given name, so when several buttons share a name (for example, repeated shop tabs or skin buttons built from one prefab) there is no way to click the second or third. Also, if a click handler throws, the exception escapes and stops the whole scripted run. I want to be able to pick which same-named object to click, and a failing handler should be logged without halting the run.

Right now Click uses GameObject.Find(name), which gives back one active object. Then it calls OnPointerClick on that object's Button, Toggle or EventTrigger. The shop fills its tabs and skin grid from prefabs, so many instances carry identical names, and Find can't tell them apart. My plan is a trailing index: "NAME k" clicks the k-th match, counting from 0. I'll split on spaces and parse the last token. I'll strip it only when k.ToString() round-trips to that exact token, so a name that ends in a plain word still works. A name that really does end in a number, such as "Hip Hop Dancing (1)", won't parse, because "(1)" isn't an integer. To collect the candidates I'll use FindObjectsOfType<Transform>, filter by name, then Skip(k). As far as I know that call only returns active objects, so the "nothing active" message stays accurate.

The handler calls go inside a try/catch that passes the exception to Debug.LogException, and Click returns true after that. The click did get dispatched, and the run should carry on. The one weak spot is ordering: I believe FindObjectsOfType order isn't guaranteed, so tests should check that index 0 and index 1 reach different objects, and that a plain name with no index still clicks.